The magnetic stripe parsing code is hard to follow. The routine that splits raw swipe data into tracks 1–3 and the routine that pulls out the PAN work through a copy of the raw string held under a throwaway name, plus two indexes named only as temporaries. Readers cannot easily tell which index marks a start sentinel and which marks an end. The Track 1 card-field parsing has the same problem. I want these names made meaningful and the redundant copy removed so the sentinel logic reads clearly. Parsing results must stay exactly the same.

Today the track splitter begins by copying `sRawData` into `sTmp` and declaring `iTmp` and `iTmp2`. From then on all searching goes through those names. `iTmp` always holds the position of a start sentinel ('%', ';' or '+'). `iTmp2` always holds the position of the matching end: a '?', a fallback ';' for track 1, or `Length - 1` when nothing is found. The PAN extractor follows the same pattern with "%B" and '^', then ';' and '='. Because C# strings are immutable, `sTmp` is only a second reference to `sRawData` and adds nothing. The generic index names force a reader to rebuild their roles at every `Substring` call.

The roles never change, so I'll rename them `iStart` and `iEnd` and search `sRawData` directly. Every `IndexOf`, length fallback and `Substring(iStart + 1, iEnd - iStart - 1)` then shows its meaning on its face. The PAN variant keeps its `+ 2` / `- 2` offsets for the two-character "%B" prefix, and those offsets are easier to check once the index is plainly a start.

The repeated "find start, find '?', else fall back to the last index, take the substring" block suggests pulling it into a helper. I'm not doing that here. The track 3 branch tries ';', then '%', then '+', each searched from the previous end. Track 1 also has its extra ';' fallback. A helper would have to carry those differences, and it would change control flow in code whose behavior I want to leave untouched. A pure rename is easy to review and cannot shift results. Factoring can come later on top of clearer names.

The main trap is the end index carried across blocks. Track 2 searches from wherever track 1 ended. Track 3 searches from wherever track 2 ended. If track 1 is disabled or has no '%', the value is still 0 and the whole string is searched. So `iEnd` must keep exactly the same lifetime `iTmp2` had: declared once, initialized to 0, and never reset between the blocks. The comment that says `iTmp2` stays 0 names the variable, so it has to change with it or it becomes misleading. I'll also make sure both variables are still reassigned in the same order, especially in the PAN fallback, where the track 2 search overwrites the start found by the failed "%B" search.

Another routine parses the Track 1 fields. It uses `iTmpNum` for a caret position and `iTmp` for where the name begins, then reuses `iTmpNum` for the second caret. I'll rename these `iCaret` and `iNameStart`, keeping the reuse, since the variable still means "the caret just found". The expiry digits read at `iCaret + 1` and `iCaret + 3`, and the holder name spans from `iNameStart` to the second caret. The meaning of those spans becomes clear without changing them. The rest of the project probably has similar temporaries, but I'm keeping the scope to these parsers.

Tests should pin current behavior so the rename is provably neutral. "%B12^AB^2512?;12=25?;99?" should give tracks "B12^AB^2512", "12=25" and "99". Add cases where track 1 has no '?', where neither '?' nor ';' follows it, where track 1 decoding is off, and where track 3 starts with '%' or '+'. For the PAN, "%B1234567890^..." and ";1234567890=..." should both yield "1234567890". Input with ';' but no '=' should still return false. For the card fields, "B1234^DOE/J^2512" should give number "1234", name "DOE/J", year 25 and month 12.